When the freespace display is switched on or off in the settings UI, only the filled drivable area appears or disappears. Its outline stays in its previous state. The outline should follow the same toggle, so the view stays consistent and users don't see a leftover or missing border.

In SetingUIstatus, the freespace toggle does three things. It flips Singleton<ManageData>.instance.Is_DisPlay_FreeSpace_Area. It calls "CloseFreespaceArea" or "OpenFreespaceArea" through SingletonManager.Instance.InvokeMethod. It then subscribes or unsubscribes S2C_ResponseFramesFreeSpace. Nothing tells the outline rendering about the change, so the outline ignores the toggle. The fix is to invoke a matching "CloseFreespaceArea_outline" on the off path and "OpenFreespaceArea_outline" on the on path, right next to the existing area calls.

I'm keeping the dispatch by name through SingletonManager, the same way the area methods are called. That keeps this settings class decoupled from whatever draws the outline. The catch is that if no method is registered under those names, the call probably does nothing and raises no error. So the component that owns the outline has to register handlers with exactly these names. I still need to check that it does. A test should flip the toggle both ways and confirm that the area and the outline show and hide together with the flag.